The generated wrapper for LegoBulldozerBucket1 casts its child VarwinObject using the fully qualified type name even though the code already sits in that namespace. This is noisy and inconsistent with how sibling wrappers are meant to read. It should use the short type name, with behaviour unchanged.

Inside namespace Varwin.Types.LegoBulldozerBucket1_a09595dcb6fe40a382e0addfbffd1783, the initializer assigns LegoBulldozerBucket1_0 by casting the result of VarwinObjectDescriptor.GetComponentInChildren<VarwinObject>(true) to Varwin.Types.LegoBulldozerBucket1_a09595dcb6fe40a382e0addfbffd1783.LegoBulldozerBucket1. That long prefix names the enclosing namespace, so the plain LegoBulldozerBucket1 resolves to the same type, probably. I should still check that no using directive or nested type with that name makes the short form ambiguous.

Shortening the type name is purely cosmetic. The search still includes inactive children, and the explicit cast still throws if the first VarwinObject found is some other type. If nothing is found, the null result goes into the field unchanged, which the existing comment does not mention. The Bulldozer3 and LegoBulldozerPart33 wrappers get the same tidy-up, and the Blockly logic drops dynamic casts where the static type already has the member. A compile plus a test that the field resolves to the expected component is enough to confirm nothing changed.